Buying an item in the alliance shop does not complete on the client. The server answers the purchase, but nothing happens in the game. The player does not get the item, the alliance contribution is not reduced, the purchase screen stays open, and the shop list (remaining counts against limits) is not refreshed. A purchase should do all four, and a server error should be shown instead.

Right now this receiver class handles the alliance member, news, application and technology replies. The tech vote handler deserializes its payload, returns on null, and then writes into the database. Nothing listens for the shop purchase reply (message 2042), so the answer is dropped. I'll add a handler in the same shape. It deserializes an AllianceShopBuyRes and bails out on null. On a non-zero result.no it reports the code through ErrorCode and stops. Otherwise it applies result.add through PlayerDatabase.SetResourceData. It then lowers Contribution by result.cost using SetProperty_Ext on the current property value, sends message 6012 to close the purchase screen, and asks for the shop again with SendAllianceShopInfo.

I re-request the shop rather than patching the row locally, because the server owns the purchase limits. A fresh list keeps the "bought/limit" label correct. I still need to check that SendAllianceShopInfo exists on ClientSender, and that 6012 is what the buy-goods view closes on. The summary comment should mention the shop too. The test should buy an entry costing 50. It should then pin that the purchase view closes and the contribution label drops by 50. It should also check that item 1020001 goes up by one, the server's resource 8 is reduced, and the row reads "1/…". The back-home cleanup needs to include UIBuyGoodsView.